The point-game jackpot purchase panel no longer lines up with the rest of the point game, which now uses the project's current managers for localisation, networking, sound, account data and message boxes. This panel still calls older helpers with unclear short names, so it is out of step with its siblings and probably no longer builds against them. It should be brought onto the same APIs as the rest of the table. Players should see no difference: the same three price buttons, the same "not enough coins" tip, the same purchase request, and the same result tips.

Today the panel shows three jackpot prices using `mv.bds(money, 1)`. In `OnEnable` and `OnDisable` it adds and removes a listener for game "5" and `enRobotCommand.BUY_JACKPOT` through `UserEventReceiveHelper`. Each button plays a click sound through `LocAudio(Audio.DOMINO_CLICK)` and reads the player's coins from `GetLocalLoginInfo()`. If the player has fewer coins than the price and that option's check image is not active, it shows a tip. Otherwise it serialises a `CS_SUBS_BUY_JACKPOT` and sends it with `mt.baz(@in.CMD_GAME_MESSAGE, RootForPointGame.php().mGameID, ...)`. The reply handler takes a `Netpackage`. Text comes from `LocGameValues(L.KEY_...)`, and tips go through `GameManager.ShowMB` with `MessageType.enType_Tip`.

The neighbouring files already use `LocManager.GetString(LocKey...)`, `LoginManager.GetAccountBaseInfo()` and `RootForPointGame.GetInstance()`. Some of those files are being converted in this same pass, and the partial `RootForPointGame` declares a `UIGamePointBuyJackpot` field. This panel is one of the last places still on the old names. The fix is to port it onto the same surface rather than keep a shim for the old helpers. A shim would keep two vocabularies alive, and the short names say nothing about what they do.

In concrete terms I switch to `MoneyUtil.FormatMoney`, `WsNetMgr.RegisterLogicTypeResponseListener` and `WsNetMgr.UnRegisterLogicTypeResponseListener`, `WsNetMgr.SendGameMessage` with `ProtoIndexes.CMD_GAME_MESSAGE`, `SoundManager.PlaySound(SoundDefine.DominoClick)`, and `GameManager.ShowMessage` with `GameManager.en.enType_Tip`. The reply handler's parameter becomes `ShadowInfo`. The `com.jalsatix.client` and `LitJson` usings then look unneeded. Before I drop `LitJson`, I still need to check how the reply body is parsed into `msgBody`. If that code uses LitJson, it has to move to something available, or the using must stay.

There are edge cases in the details. The old formatter took a second argument of 1, and `FormatMoney` takes none, so I should compare their output on small, large and zero values. The `money <= 0` branch that hides a button is unchanged. Registration and unregistration must use the same "5"/`BUY_JACKPOT` pair and the same delegate, or the listener will leak across enable cycles. `ShadowInfo` must carry the same payload the body parsing reads today. I move the game-ID lookup from `RootForPointGame.php().mGameID` to `RootForPointGame.GetInstance().mGameID`, and keep the null check on the account info as it is.

Everything else stays the same: the price comparison and check-image test, the `jackpotVal` sent, the `SetBuyJackpotMoney` call on success, the choice between `KEY_GAME5_BUY_JACKPOT_TIPS_4` for a zero value and formatted `TIPS_1` otherwise, and `TIPS_2` on failure. Other callers of the removed helpers, such as other game panels, may still need porting, but that is separate work.

A test should check several things. With coins below a price and no check shown, a click shows the "not enough" tip and sends nothing. With enough coins, or with the check already shown, a click sends one game message whose JSON `jackpotVal` matches the button. A successful reply with `jackpotVal` 0 shows the `TIPS_4` text and a non-zero value shows the formatted `TIPS_1`. A failure shows `TIPS_2`. Disabling the panel stops further replies from reaching the handler.